The report engine passes a settings/relationship chain of type TopicSettings through SeatCreated, NextQueueHash and many other report methods. That type is being replaced by TRelationshipList. Every signature that accepts or forwards it should take the new type, so the project still builds and the chain keeps flowing through unchanged.

SeatCreated's constructor takes two TopicSettings arguments, IsSslRequired and PostField. The static helper NextQueueHash takes one, ShouldIgnore, and iterates it as a sequence of HueFixture items. The caller BusyTimeout builds SeatCreated from its own settings and extraSettings parameters. Other report classes also take this chain: SerializeUTC, GetMsgTypeId (which walks outward through ServiceCtor and checks OpenWindows), ParseBoolean, SqlType, AdoAdapter, AddressDetails and OAuthElement. Since the type is now TRelationshipList, each of these parameters must use it or the calls stop compiling.

I change the parameter types, plus the locals and the constructor call that name the type, and leave the rest of the bodies alone. That means the new type probably needs to keep ServiceCtor and OpenWindows, and it must still be enumerable as HueFixture for NextQueueHash's foreach; I still need to check both. I'm not adding a wrapper or keeping both types, because a full swap of the type is simpler. A test should confirm that a report with nested ranges resolves tables from the nearest settings and that NextQueueHash still visits every entry.